The linked-account origin values in the accounting movement consultation have awkward, redundant names: CompteDetailDonneeComptable, CompteLieStockMagasin and CompteLieStockEnCours. Please rename them to clearer names across the codebase: PlanComptable for the chart-of-accounts case, StockMagasin and StockEnCours for the two stock cases. Behaviour must not change. The names are read in UI rules and elsewhere, and they should say plainly where the linked account comes from.

In these UI rules, when a line's Compte differs from the consulted compte, EstCompteLie becomes true and OrigineCompteLie is set to CompteDetailDonneeComptable. In the second block, that value is the default. It is then replaced by CompteLieStockMagasin when CompteId matches consultationMvtUIIntegration.CompteLieStockMagasinId, or else by CompteLieStockEnCours when it matches CompteLieStockEnCoursId. The store check comes first, so if both ids were equal the store value wins. The "CompteLie" prefix repeats the enum's own name OrigineCompteLie, and "CompteDetailDonneeComptable" does not say that the account comes from the chart of accounts. So the members become PlanComptable, StockMagasin and StockEnCours. The logic and the order of the checks stay exactly as they are.

The enum itself lives in Enumerations and changes elsewhere. Every other reference has to follow, including switches, resources or translation keys tied to member names, and any mapping that turns the enum into text. I still need to check whether the values are persisted or serialized by name, in JSON or stored settings. If they are, a rename breaks round-tripping. Keeping the numeric values unchanged matters for the same reason. Tests should check that a non-linked line gets no origin, and that a linked line gets PlanComptable by default. They should also check that the store id wins over the en-cours id, giving StockMagasin, and that the en-cours id alone gives StockEnCours.